When no bundled database exists, the app builds a new one by running the schema script. If that fails partway, for example because the script is missing or broken, a half-built database file stays on disk. The next launch then treats it as existing and never builds the schema, so the app stays broken. A failed creation should leave nothing behind, so the next launch can try again cleanly.

Right now the else branch opens a SqliteConnection on targetDbPath and runs schema.sql from exeFolder. Opening the connection alone creates the file. Any exception after that, whether a missing script, a read error or a SQL error in ExecuteNonQuery, leaves a file on disk that may be empty or only partly built. The surrounding code probably decides whether to create the database by checking if that file exists, so a partial file blocks every later attempt to repair it.

I will wrap the creation in a try/catch. On failure I delete targetDbPath and rethrow, so the caller still sees the original error. I don't want to swallow it. Microsoft.Data.Sqlite pools connections, so the file handle can stay open even after disposal. I call SqliteConnection.ClearAllPools before File.Delete, or the delete can fail on Windows. A test should make creation fail and then check that the file is gone and that a later call rebuilds the schema.